Log entries from the SSO client's communication with the browser extension are filed under a console-client trace category, a leftover from a long, overlapping list of trace categories. Across the client code, similar failures land under different category names, so filtering or routing client logs by category is unreliable. The category set is being consolidated into fewer, clearer groups, and this code should log under the general client category like the rest of the client logic. Message texts and behaviour should stay exactly as they are; only the category under which entries are filed changes.

Every diagnostic in this class goes through DebugHelper.AddDebugEntry tagged with PsrTraceCategories.PsrConsoleClient. That covers the websocket handlers (OnWebsocketError logs the exception, OnWebsocketClose logs "Websocket closed", and the catch in the message handler logs the exception). It also covers the command handlers. Each one deserializes its payload with JsonSerializer.DeserializeObject, logs "Error on Json Deserialize" under its method name and returns when the result is null. OnInitExtensionCommand also logs "Invalid Terminal ID" when _terminalId is set and differs from command.TerminalId. There is one more catch further down that logs its exception the same way.

The trouble is not in this class itself but in the category enumeration. Over time it has picked up many near-duplicates: GUI, UI, REMOTING, Error, ExceptionClient, ClientEvent, ClientLayer, ClientExceptions, GridActions, ListHandling and PsrConsoleClient. The same kind of event ends up under different names depending on who wrote the call. The consolidation going on across the solution folds these into a smaller set: WpfAndUi for UI, Wcf for remoting, Data for value conversion, ListFilter for grid and list handling, and Client for general client-side logic. The escalation levels get the same treatment, with EMail and Error becoming ErrorMessage and None becoming DebugMessage. This class does not pass an escalation level, so only the category matters here.

I'm mapping PsrConsoleClient to Client. The code handles commands coming from the browser extension over a websocket and hands them to _listener. It is not WCF remoting and not UI, and the other client-side categories elsewhere are being collapsed into Client, so that is the natural home. One alternative is to keep PsrConsoleClient as an alias or mark it obsolete so this file doesn't have to change. That would leave two names for one meaning, which is exactly the split the consolidation is meant to remove, and log filters would still need to know both. Renaming at each call site is mechanical and keeps the intent visible.

Nothing else about the calls changes. The exception and string overloads of AddDebugEntry stay the same, the message texts stay word for word, and each early return after a failed deserialize or a terminal mismatch remains, so control flow is identical. The risk is outside the code. Any trace configuration, filter or log-analysis rule keyed on the old category name would stop matching. That still needs a look, and it probably needs updating alongside the enum.

Beyond this file, every remaining reference to PsrConsoleClient in the solution has to move too. If the enum member goes away, any missed reference fails to compile, which works as a useful completeness check. The same applies to the other retired category and escalation names being replaced in the other projects.

For tests, the compiler is the main guard. If there is a way to capture DebugHelper entries, a focused test should send a malformed payload to one of the command handlers, for example the init-extension or autofill handler. It should assert that one entry is recorded under Client with the unchanged message text, and that _listener is not called. A second case should send an init-extension command whose TerminalId differs from the stored one and check for the "Invalid Terminal ID" entry under Client and no further processing.